The `FlatLodger` label field's name has a Cyrillic letter where a Latin "y" should be. It looks identical, so typing the name in English fails to find or compile against it. The field should have a plain-Latin name everywhere it is used, with the label text unchanged.

The static field on `FlatLodger` that holds "Ответственный квартиросъемщик" is named `BusinessEntitуLabel`. Its "у" is the Cyrillic letter, not the Latin "y". The compiler treats it as a distinct identifier, so anyone typing `BusinessEntityLabel` gets an unresolved symbol, and text search in English misses every use. At least two list views read this field to fill the third column for each account row: the physical-person registrations view and a docking control. They look correct but depend on the odd spelling.

I will rename the field to the all-Latin `BusinessEntityLabel` and update both list views in the same change. I considered keeping the old name as a forwarding alias, but that would keep the confusing homoglyph around. I still need to search the whole solution for the Cyrillic-spelled name, since other callers would no longer compile after the rename. The string value stays the same, so column text should not change. Beyond a clean build, a check could assert that the column text still equals the label.